Opening a session file whose root element is marked xsi:nil makes the session manager crash instead of reporting the failure. Such a file, like any other unreadable session, should log "Could not open session <path>" and leave no session open, not throw a null reference.

In SessionManager.OpenSessionFromPath, CSSession.DeserializeStringToCSSession runs inside a try/catch, and the catch logs and returns. After the try block, the method logs "Opening session", sets session.sessionFilename and calls OpenLoadedSession. An XML document whose root is nil probably deserializes to null without throwing, so the catch is skipped and the sessionFilename assignment dereferences null outside any handler. I'll move that assignment into the try, right after deserialization. A null session then throws there and the existing catch handles it, which reuses the current error path instead of adding a separate null check.

In OpenFromOutsideTests I'll write a nil.csSession file into TestWorld.home and open it with OpenSessionFromPath. The test should assert that "Could not open session" followed by the full path was logged. That pins down the path being included in the message and no exception escaping before the next open attempt in the test.